Cloning a collection type that has no constructor taking an IEnumerable of its element type currently fails, because the cloner assumes such a constructor always exists. Those collections should still be cloned correctly, and when a type truly cannot be rebuilt, cloning should warn instead of crashing.

Right now the clone path in CollectionTypeHandler builds `IEnumerable<valueType>`, looks up a constructor taking that sequence, and passes the result straight to `ReflectionHelper.GetActivator` with a null-forgiving operator. Plenty of collection types only have a parameterless constructor and an Add method, so `constructorInfo` comes back null and things break inside the activator. I keep the sequence constructor as the first choice, since it works for the types it already supports. When it is missing, I fall back: I create an empty instance with `Activator.CreateInstance(type, true)` so non-public default constructors still count, and then I fill it from the already cloned array.

For types implementing the non-generic IList I call `list.Add` directly. For the rest I look for a public `Add` method with exactly one parameter and invoke it per item. If there is no such method I return the original reference and raise a `WarningHelper` warning, so the caller gets shared data rather than an exception. Types with no usable default constructor will still throw, which I accept here. Tests should cover a collection that has only a parameterless constructor plus Add, and a type that has neither a sequence constructor nor Add.